The TCP response callbacks in this file still switch on `TCP_Globals.enResponseEvents.RESPONSE_DATA`. The response-event naming is being unified across the TCP and COM layers, and this file has to match. Otherwise it won't build, and completed responses carrying data won't be handled.

Two async response callbacks here switch on `asyncResult.responseEvent`. In each, the branch that reads `asyncResult.responseData` and pulls the message ID via `TCP_Msg_Head.GetMessageID` is keyed on `RESPONSE_DATA`. Elsewhere the success event is being renamed to `RESPONSE_COMPLETED`. The connect manager is moving from `RESPONSE_OK`, and the new `COM_Globals.enResponseEvent` starts with `RESPONSE_COMPLETED`. So this file probably breaks once the TCP enum is updated.

The fix is just to retarget both case labels to `TCP_Globals.enResponseEvents.RESPONSE_COMPLETED`. The null check and message-ID dispatch stay as they are. I don't map to some other member, because the bodies clearly treat this as the "data arrived" event. I still need to check that no other file uses `RESPONSE_DATA`. A test should confirm that a completed response with data reaches the message-ID dispatch in both callbacks, and that a null payload is still skipped.